The trade-in update handler has local names that misdescribe what they hold. Its scrap vault transaction records are named as if they were vaults, and `cleanedCustomerId` suggests some cleaning of the customer id when it is only a straight copy of `request.CustomerId`. Related handlers have the same problem: a weight total is named as a value, per-karat prices are named as 24k, and several names are misspelled. I want these names to say what the values are, with no change in behaviour. That matters because misleading names in financial and stock code invite wrong edits later.

In `UpdateTradeInCommandHandler` the rollback step loads every `ScrapVaultTransaction` whose `Reference` equals "مقايضة: " followed by the receipt number. It soft-deletes each one and marks it updated, and the names used there are `oldScrapVaults` and `vault`. Later, the non-resaleable branch creates a new `ScrapVaultTransaction` for the scrap item and also calls it `vault`. These objects are ledger-style movements into the scrap vault, not the vault itself. Whoever reads `vault.SoftDelete()` could reasonably think a whole vault is being removed. Separately, `cleanedCustomerId` is assigned `request.CustomerId` and then passed to the `TradeInReceipt` constructor with nothing happening in between. The name suggests validation that never takes place.

I'll rename the collection to `oldScrapTransactions`, the loop variable to `scrapTransaction`, and the newly created record to `scrapTransaction` as well. The loop variable and the later local live in separate scopes, so reusing the name causes no conflict. I'll drop `cleanedCustomerId` and pass `request.CustomerId` directly to the constructor. I could have kept the variable and added the cleaning its name implies, such as normalising an empty Guid to null. That would change behaviour, and this work is meant to be a pure rename, so I'm leaving the value untouched. The query filter, the reference string, the receipt arguments and the use of `oldReceipt.CreatedBy ?? request.CashierUsername` all stay exactly as they are.

The same cleanup applies to the related handlers. In the financial report, the weight total is named as a value, and the "scarp" names are misspelled. In the sale handler, per-karat prices are named `marketKarat24`, and there are redundant aliases. In the credit handler, the receivables account is named as a deposit account, and hard-coded account codes will be replaced by shared constants. No test should need to change, because outputs are identical. The existing trade-in update tests should still pass, and they should confirm that the old scrap transactions carrying the receipt's reference are soft-deleted and that the receipt keeps the request's customer id.